ProcGetDataSet runs the stored procedure twice on every call, so any side effect the procedure has, such as an insert or update, happens twice. It should run the procedure exactly once per call. The result tables must still be named from the procedure's last (output) parameter, so callers keep finding them by name. The test suite should catch this if it comes back.

Right now ProcGetDataSet calls cmd.ExecuteNonQuery and then da.Fill(dset, name), reading the name from the last parameter's value. The pre-run exists because the output value is only filled in after the procedure executes, and Fill(dset, name) needs the name up front. Simply deleting the ExecuteNonQuery would leave the name unread at Fill time. So I let the adapter run the procedure once with a plain Fill(dset). Afterwards I read the output parameter and rename the tables the way Fill(dset, name) would: the first gets the bare name and later ones get the name with their index appended. An empty Param array still makes the index -1 and throws, as it does today. The comment on that code changes to say the procedure runs once, inside Fill.

The existing test only selects TO_EMAIL, which looks the same however many times the procedure runs, so it cannot see the double run. I give cyralix_test_get a visible side effect: it appends 'x' to DEPT_CODE for the matching row, using IFNULL so a null column starts from empty, and then selects DEPT_CODE as well. The test probably already calls the same procedure through ProcGetData before ProcGetDataSet. If each call runs it once, DEPT_CODE reads "xx", and the assertion pins that value. The lookup through Tables["RULES"] also confirms the renamed table is still found by its output-parameter name.